In PVP matchmaking with mode 1, the computer-opponent fallback can still fire after a real opponent has been found. If the wait timer reaches its timeout while the matched sequence is playing, the game may start a PVE match against a bot instead of the real one. Once a real match happens, the timeout fallback must not trigger.

The waiting popup checks each update whether pvp mode is 1, isStartPVE is false, and the whole seconds since startEpoch have reached maxTimeout. If so, it falls back to a computer opponent built from replay logs. ShowMatchOpponent stops the rotation and starts the Matched coroutine, but nothing tells the timeout check about it. A match that lands close to the deadline can therefore have the fallback fire partway through the Matched animation and start a bot match on top of the real one.

I'll add a bool, isMatched, that ShowMatchOpponent sets before starting the coroutine, and require it to be false in the timeout condition. isStartPVE already guards against the fallback firing twice, but I don't want to reuse it, because it means something else and other code may read it. A test should match right before maxTimeout and check that the PVE path, including the loadFail branch, never runs. Whether the flag needs resetting when the popup is reused still needs a look.